Several public names in the YMA form code are misspelled: the column width setting `colmnWidth`, the passthrough accessors `GetPassthrougData`/`SetPassthrougData`, `SetValidateFalg`, and `GetExecuteActionkey`. They are awkward to find and easy to mistype. I want them spelled correctly everywhere they are declared and used, including the tests, with behaviour left unchanged.

This file reads the `ColumnWidth` attribute from the host list XML into `YMAUtil.colmnWidth`, and falls back to 300 when the file cannot be read. It also uses that value to shift a control into a second column when its top exceeds `maxYValue`. The field is a public static on `YMAUtil`, so renaming it means touching every reader and writer: here, the field parsing code that does the same top/left wrapping, and the tests that reset it and check the fallback of 300. I am keeping the XML attribute name "ColumnWidth" as it is, so existing config files still load.

The other misspellings, `SetValidateFalg`, `GetExecuteActionkey` and the passthrough getter and setter, live on the field data and form classes. I am renaming them in the same pass and updating every call site. I am not adding old-name aliases, because the callers I know of are all in this codebase. The parameter of `SetPassthroughData` also gets a plain name. The existing tests should pass unchanged apart from the new spellings: the passthrough value "Order=17", the wrapped `Remark` location, and the 300 fallback pin down that behaviour stays the same.